When a call arrives for a different server while a session on the previous server has already expired, the logout that the server switch makes is refused with "Aktif Session bulunamadı". We need a guarantee that this one failure does not leave the library stuck on the dead session: the next call should log in on the newly requested server, and switching back afterwards should still work.

The switch path logs out of the open session before logging in elsewhere. If that logout is refused, the failing call shows the error and returns 0. What happens next is unclear: stale session state could make every later call fail too. Only the library itself can answer that, and it still needs a look. I want a test that pins down the behaviour from the caller's side, so any bookkeeping that survives a failed logout shows up as a regression.

To make the expiry happen on demand, I open a Server 6 session with a faturadurum call that is expected to return 910. I then reach into the static instance of ClassLibrary1.ZenmeLinEDM in the ValvoVia assembly through reflection and set SESSION_ID on its private _requestHeader to "expired". That is intrusive, but it is the only way I can think of to fake an expired session without a real timeout. Next, a faturagonder to Server 5 has to return 0 and raise exactly one message containing "Aktif Session bulunamadı". After that, faturadurum on Server 5 for the same UUID should return 101, which shows a fresh login happened. Finally, switching back to Server 6 should return 910 again, which proves that switching keeps working after the failure.